The Rhino model edit step code has several spots that are harder to read than they need to be. A study area layer index is named as if it were a collection of layers. Short or misleading locals like `sp` and `zone1Data` hide what they hold; `zone1Data` is really the Undefined land use fallback. A leftover "Step 2" comment refers to a numbering that no longer exists. The road outline list is built with a pointless identity projection and extra list copy, and a temporary variable exists only to be added to a list. Tidy these up without changing behaviour.

This is a readability pass over the Rhino edit step helpers, and behaviour must stay the same. When gathering study areas, `doc.Layers.FindByFullPath(LayerConstants.StudyAreaLayer, true)` returns an index. The code compares it with -1 and then uses it to index `doc.Layers`, but the variable is called `studyAreaLayers`. That plural name suggests a collection, which invites someone to iterate it. I'll rename it `studyAreaLayerIndex`. In the same method, the out variable from `TryGetPolyline` is `sp`, and I'll make it `studyPolyline`.

The land use mapping has the worst name. `zone1Data` holds `landuses.Find(u => u.Name == AppLanduses.Undefined.Name)`, the use given to any parcel whose layer name matches no land use. Nothing about it is "zone 1". The nearby comment already says the Undefined use can be null, so I'll call the variable `undefinedUseData` to match that comment. The `?? zone1Data` fallback simply changes to the new name. The comment "Step 2: Get all use mappings" points to a Step 1 that isn't marked in the code shown here. I'll drop the numbering and keep the description.

Road outlines are built as `ROWs.Select(row => row.ToRhino()).ToList().Select(brep => brep).ToList()`. The second `Select` is an identity projection, and the second `ToList` just copies the list. Calling `ToList()` once gives the same list of breps in the same order. `ForEach` then adds each brep with the outline attributes exactly as before. I also considered dropping the list and looping over the enumerable. I'm keeping `ToList` because `ForEach` is defined on `List<T>`, and keeping it makes the smallest change. In the divider collection, `dd` is created only to be passed to `dividerData.Add`. Inlining the constructor into `Add` is clearer and does the same thing.

There are a few edge cases to keep in mind. `TryGetPolyline`'s return value is still ignored, so a curve that isn't a polyline still gives whatever the out value is. That isn't in scope here, and I won't change it. A null Undefined use still leads to a null `useMeta` in `useAtPoints`. A missing study area layer still returns an empty list early. Renaming locals has no effect outside the method, so no other files need to change. I should still build the project to catch any reference I missed.

This work shouldn't need new tests. Any existing tests around study area collection, parcel use mapping, and road outline drawing should pass unchanged. If I add one, it should check three things. First, a parcel on an unmatched layer still gets the Undefined use. Second, the number of road outline breps equals the number of ROWs. Third, study areas take their names from their child layers.